Saving an account through `UpdateAccount` breaks when the last date, open date or expiration date is left blank. A blank date should save as an empty (NULL) value in the database, so users can clear a date on an existing account.

In `UpdateAccount`, each date guard is written as `x != null || x != string.Empty`, which is always true. For `lastDate` and `expDate`, an empty string therefore reaches `Convert.ToDateTime("")`, which throws. The else branches, which never run, would have passed the raw string anyway. For `openDate`, the inverted guard always takes the first branch and hands the raw string to a `SqlDbType.DateTime` parameter, which probably fails when the query runs. I'll fix the two guards to use `&&`. I'll invert the `openDate` guard to test for null or empty. In all three cases a blank value will set `DBNull.Value`. I'll leave the other branch of `openDate` as it is, but it still needs a look to confirm it converts the string properly.

The test should update account 1001 with empty last, open and expiration dates. It should then confirm that `ExpDate` reads back as `DBNull.Value` instead of throwing. The earlier update with filled dates stays in place, so both paths are covered.